The channel group migration grid does not build. It also has no usable title column, so users cannot see which channel group each row refers to. It should show the icon, the group title, the planned migration action and the selection checkbox, in the same way as the other migration grids. It should use the same UI globals and image types as those views, so the migration module compiles again.

Right now this view imports `Garvanex.Controls.UiGlobals` as if it were a namespace. The other views use UiGlobals as a class (`UiGlobals.ImageStore16`, `Controls.UiGlobals.Comparers`), and the sibling views are moving to `using static`, so I'm doing the same here. That puts ImageStore16 and the comparers into scope. The `ImageType` alias points at `CentralServer.ImageType`, but the rest of the module now uses the Garvanex image enum (`ImageType.Directory`, `ImageType.Device`), so I'm repointing the alias. I'm also dropping the imports of `CentralServer.ServiceInterface` and `Garvanex.Controls.Validation`, because nothing here seems to need them. The worst problem is `.AddColumn(ir)`: `ir` is an unclear identifier that does not resolve to anything.

I'm replacing that call with a real text column instead of a helper method. It is bound to `ChannelGroupMigration.Title`, uses the `ChannelGroupTableView_Title_ColumnCaption` resource and is 200 wide, which matches the user group grid. The resource key must exist in Properties. The action column's generic argument, `DeviceGroupMigration`, still needs a look. A test should build the view and check that there are four columns in order, with the title column bound to Title.